The barcode Excel export in ProjBarBarcodeService colours its header rows gray with SixLabors.ImageSharp.Color. EPPlus's fill SetColor expects a System.Drawing.Color, so this code path fails to compile or build cleanly. The export should keep the same gray header fill on both sheets using a colour type that EPPlus accepts.

Today the export fills row 1 and row 2 of the first sheet, and row 1 of the second sheet, with a solid pattern. It then sets the background with SixLabors.ImageSharp.Color.Gray. EPPlus's BackgroundColor.SetColor takes a System.Drawing.Color, so passing an ImageSharp colour is probably what breaks here. It may work only through an implicit conversion or a package reference that is no longer there. The fix is to pass System.Drawing.Color.Gray directly. That keeps the visible result the same, and the fill pattern and SheetCalculate calls stay as they are. I could instead convert through ARGB values or use SetColor(r, g, b), but naming the System.Drawing colour is the simplest option and matches the type EPPlus expects.

The same swap is needed elsewhere. The OPC report uses SixLabors.ImageSharp.Color.LightGray and should use System.Drawing.Color.LightGray. Stray unused usings, such as Stimulsoft.Base.Json.Linq and Lanvirex.Application.System.Service, also go. I still need to check the rest of the solution for other ImageSharp colour uses. A test should export a workbook and confirm that the header rows on both sheets have a solid gray fill.